The power-up menu's card checks carry casts that no longer add anything: the "no card" test on the card id and the experience gauge width calculation. They clutter the code and may trigger redundant-cast warnings. The menu should behave exactly as before, with the noise gone.

Initialize fetches the card with getUserCardContainer(UserCardId). It hides m_LeaderCard when the card is null or card_id equals -1, and it casts card_id to int before that comparison. The gauge code divides exp by next_need_exp and scales the result by GaugeWidth. It casts both operands to float, which guards against integer division. Other changes probably make card_id a signed integer type, so the int cast is now redundant. The -1 sentinel test must still compare correctly, which would not hold if card_id were unsigned.

In the gauge, I keep the float cast on next_need_exp and drop only the one on exp. That keeps the division floating-point even if exp is an integer, so the ratio does not truncate to 0. The existing next_need_exp > 0 guard still rules out dividing by zero. A test should check that a card with card_id -1 still hides the leader card, and that a partial exp value gives a fractional gauge width rather than zero.